In the site plot grid, the "Dist. to next" tie-line column and the plot-corner Azimuth column get the same index as whichever column is added after them. This can misorder the columns or make them collide. Each column should get its own sequential position.

The grid metadata builder hands out column positions through a running counter, idx. Most column definitions take the current value and move the counter on. Two of them, the frozen "Dist.\n\rto next" tie-line distance column and the frozen Azimuth column built from plotCornerMetadata.Azimuth, read idx without moving it. So the next column added takes the same Index, and the ordering or lookup by index is probably unpredictable. The fix is to post-increment the counter in those two spots, the same way the other columns do. That keeps the columns in the order they are added and avoids hard-coding numbers.

Every column after the first of these moves up by one, and every column after both moves up by two. It is worth checking anything that depends on absolute column indexes, such as saved layouts or code that looks columns up by number. A test should build the grid metadata and check that all Index values are distinct and strictly increasing in the order the columns are added.